Two red-packet cases misbehave. If a player buys a paid pack and the ad request for the next cash pack gets no answer, that next pack should still get its own fresh bonus id and nonce once the server answers, and not reuse or skip one. Also, when the cash module is hidden, opening a packet that would be x2 must still show the plain collect button and no x2 button. Both need regression tests.

My guess is that both bugs sit in the cash-pack flow. In the first, a paid pack seems to move the bonus id and nonce forward. An ad request to /app/ad that never returns then probably leaves that state half-advanced, so the next ShowCashRewardPopup after the server recovers ends up with the wrong nonce. The bonus id and nonce should move together. After a Plant() call, one more plant buy and one popup that finally goes through, the player should read 2 for both bonus_id and bonus_nonce. Rather than retrying the failed request in some special way, I want the unanswered attempt to leave nothing behind, so the next pack is built from clean state.

In the second, hide_modules.cash=1 seems to break how the popup picks its buttons for an x2 packet. When cash is hidden, NewRewardCashPopup should fall back to the normal collect button, collect_0, and show no collectx2. The code that chooses the buttons needs a look to make sure the hidden-cash case takes that path. The tests assert exactly these points: both fields equal 2 after the unanswered-then-answered sequence, collect_0 is present as a button, and collectx2 does not appear anywhere on screen.